Starting the program with the demo command-line switch "-d" does nothing today: it behaves exactly like a normal start. Launching with "-d" should open the DemoKadry demo as documented in the code's comment. Launching without the switch, or with no arguments at all, must stay as before.

Right now Main compares pArgs(0) with "-d". GetCommandLineArgs puts the executable path in element 0, so that comparison can never be true. There is a second blocker: the block also requires KadryTyp to be Micro. KadryTyp is initialised to Standard, and nothing before this check appears to set it to anything else. So even with the right index, the demo branch could not run. I'll look at the first real argument, pArgs(1), and guard it with pArgs.Length > 1 using AndAlso, so a launch with no arguments doesn't throw an index error.

To satisfy the Micro condition, I'll make the field initialiser pick Micro when the arguments contain "-d" and Standard otherwise. That leaves the existing Main logic, which switches Micro to Standard for the demo, as it is. Contains on the string array probably relies on LINQ extensions, so I need to check that System.Linq is available to this module. I should also see whether anything reads KadryTyp before Main runs.

A test should check three launches. With "-d" as the first argument, the DemoKadry demo runs. With no arguments, the start is Standard and nothing throws. With other arguments and no "-d", KadryTyp stays Standard.